The popup view model misbehaves in two ways. Write callbacks and hot-state changes often arrive off the UI thread, but the popup then updates its tab styles, error routing and button states on that background thread instead of the UI thread. Launching a popup for a widget set also does not reliably build anything to show: the tab launcher it subscribes to may never have been created, the widget definition is not looked up, and the window title is not set. The popup should open with the requested widget set, titled from its definition, and its UI updates should always happen on the UI thread.

Today the write-completion handler and SetButtonEnableStatus decide where to run by calling Dispatcher.CurrentDispatcher.CheckAccess(). CurrentDispatcher returns the dispatcher of whichever thread is calling, and creates one for it if the thread has none. On a background thread that check is therefore always true. The "inline" branch runs right there and touches UI-bound state from the wrong thread. The BeginInvoke branch is effectively dead, and if it were ever reached it would queue work onto a dispatcher that nothing pumps. The comments claim the two branches keep the work on the UI thread, but they cannot.

The fix is to remember the right dispatcher. The view model is created on the UI thread together with its window, so I will capture Dispatcher.CurrentDispatcher once, in a readonly field initializer, and use it for every CheckAccess and BeginInvoke. A sibling control class fixes the same pattern with this.Dispatcher, but that works only because it is a DispatcherObject, and this view model is not. Application.Current.Dispatcher would assume a single application dispatcher, which a hosted UIP should not rely on. The catch is that the field only holds the correct dispatcher if construction really happens on the UI thread. I'll write that assumption into the field's comment, and the callers that construct the view model probably need a quick look to confirm it.

Launch has its own gap. After its early checks it subscribes SelectionChanged and WidgetHotStateChanged on _SelectedLauncher without a null check. As far as I can tell nothing in Launch creates that launcher, so this is a NullReferenceException waiting to happen; I still need to confirm nothing else assigns it first. Launch should build the launcher itself. It looks up the widget definition for widgetSetName through _Device.UIConfiguration, then has _Device.ControlFactory create the widget in online mode, and it logs and returns false if either step yields null. A widget that is already a TabWidget is used as is and built for the set name. Any other widget is wrapped in a new TabWidget with Device set, holding it as its single page. After subscribing the handlers, it initializes the title from the definition's Label and then refreshes the buttons.

The null check on the created widget matters more now because the control factory is being tightened. It will return null, rather than fail on an unchecked cast, for an element that is an IControl but not an IWidget, so Launch must handle null and not assume success. The handlers subscribed here are still removed in DisposeTabControlWidget, and that cleanup path should keep working for both the wrapped and the direct TabWidget cases.

Tests should pin down several things. A write callback raised from a worker thread must run its style and button updates on the UI thread, and never inline on the worker. Launching a set whose root widget is not a tab control must produce a TabWidget with exactly one page. A root that is already a TabWidget must be used directly. An unknown set name, or a widget the factory cannot create, must make Launch return false without throwing. The title must come from the definition's label.